Tests that sign in through the login page use several copies of the same steps, and they don't agree. The fixture's EnterAs and the start tests tap login and carry on at once. Only the profile tests wait while the app is still on the login page and talking to the server. Sign-in should be one shared, reliable step that every test suite uses.

Right now EnterAs in the fixture starts the app, types the user id and password, optionally picks a role, taps BtnLogin, and then taps "Please Enter" right away. The start tests have a private copy of those steps with the same gap. The profile tests have their own SignIn plus a LeftTheLogin loop that runs the app's callbacks up to 25 times while the page is still CtrlMyLogin. That loop is the piece the others are missing: the login goes to the server, so the next tap can land on the wrong page.

I'll move the typing, picking, tapping and waiting into one static SignIn on the fixture. It takes an existing Driver, so a test can reuse its own device folder or sign in again after completing a profile. EnterAs becomes SignIn on a fresh app followed by "Please Enter". The loop stops after its bound, so a wrong password still leaves the app on the login page, where the wrong-password test expects it. The private helpers in the start and profile tests can then be dropped in favour of the fixture's.